Several places in the import and "図面管理 : 収集" (case 9) handling build file and folder paths by joining a configured temporary folder with names taken straight from the incoming request: MasterName, and for the chunked upload also FileType. If those names hold directory parts, such as "..", separators or a rooted path, the resulting path can land outside the temporary folder. Files then get created, appended to, extracted or copied somewhere unintended. Every path built from request names under the temporary folder should be guaranteed to stay inside that folder, and ordinary names should behave exactly as they do now.

Today the upload code opens a FileStream on `_temporaryFolder + Path.DirectorySeparatorChar + MasterName + FileType`. It uses FileMode.Create for the first chunk, after the target folder has been deleted, and FileMode.Append for later chunks. In case 9 the code sets `wkMasterPath` and `sourcePath` with `Path.Combine(this.temFileFolder, request.MasterName)`. Those paths then go to `Directory.CreateDirectory`, `DBOperationUtility.Decompression` and `DockingFileProcess`. None of these checks where the combined path actually ends up.

The cause is that MasterName and FileType come from the request and are used as-is. A name like "..\other" moves the path up out of the folder. With `Path.Combine`, a rooted second argument throws away the folder entirely. The plain string concatenation in the upload path does not have that rooted-argument behaviour, but it still follows ".." segments. So both styles of construction can resolve outside the folder they are meant to live in.

I want one helper that takes the base folder and the fully built path, and returns a path that is confirmed to sit under that base. Every affected call site will go through it: `GetPathInFolder(folder, builtPath)`. I am keeping the existing construction expressions as they are and wrapping them. That keeps the change small and keeps the resulting path for well-formed names identical to today's. I could clean names at each site instead, for example with Path.GetFileName, but that would quietly change what MasterName + FileType means, and it would have to be repeated at every site. One check on the final path covers all the sites the same way. I still need to look at what the helper does when a path escapes, whether it throws or returns something else. The callers here do not handle a new exception type, so that behaviour has to fit the surrounding error handling.

A few nearby paths are not wrapped. The `folder` DirectoryInfo and the docking `wkMasterPath` are built under `sysFileFolder` from `Path.GetFileNameWithoutExtension(...)` of a request name. That call drops directory parts, so those paths probably stay under `sysFileFolder`, but I should confirm it for rooted or odd inputs. The comparison inside the helper has to resolve both sides to full paths first. It also has to avoid treating a sibling folder that only shares a prefix with the base as being inside it. Whether it handles trailing separators and case correctly on the target platform also needs checking.

Tests should cover several cases. Normal MasterName/FileType values must produce the same paths as before, for both Create and Append uploads and for the case 9 extraction and docking branches. Names containing "..", separators or an absolute path must never result in a file or directory being created, appended to or extracted outside the temporary folder. And a sibling directory whose name starts with the temporary folder's name must not be accepted as inside it.